When you navigate to a window that is already on the back path, the UI manager drops the later steps and hides everything else. The windows that were showing beside that window at the time are not brought back. Returning to a window should restore what was on screen with it, so the screen matches what the user left.

Right now, when a window being shown is found in backSequence by its hideTargetWindow, the code truncates everything after that index and calls HideOthers(window). Only the target window survives. Any companion windows that were visible alongside it when the user moved on are lost. Those companions are recorded on the next step, in backSequence[at + 1].backShowTargets, because that step hid them. So I have to read that list before RemoveRange discards the step. When `at` is the last index there is no next step, and I use an empty list.

After HideOthers I show each recorded WindowID from allWindows. I skip the target itself, since it is already showing and shouldn't be shown twice. I'm not reusing the normal back-navigation path, because that pops one step at a time, while this jump can skip several. A test should jump back two or more steps and check that the companions reappear. It should also check that later steps are gone and that jumping to the last entry still works.